When several subfile rows are confirmed, a row that is not selected, or that has no open balance, is still processed if the row before it passed the checks. The stale flag carries over between rows. Only rows that are selected with a positive open balance should ever be processed.

The loop walks the subfile rows and copies each one into variables with subfileToVariables25. Inside the branch that checks AV25Sel equal to "S" and AV19VLrAbe greater than zero, it sets AV24OK to "N" and then runs the per-customer check, which may raise it to "S". The processing call is gated only on AV24OK being "S", and it sits outside that branch. So a row that skips the branch keeps whatever AV24OK the last selected row left behind, and it is processed with its own A511CRCliCod and A502CRCliDes. The comment admits this.

The fix is to reset AV24OK to "N" right after loading each row, before the selection test. That way every row starts from "N", and I leave the existing reset inside the branch as it is. I'd rather do this than move the processing into the branch, since the reset keeps the structure intact. The comment about unselected rows needs updating to match. A test should confirm several rows: a selected valid row followed by an unselected row, and one with zero balance. Only the first row should trigger processing.